The grid's row editing state for "not being edited" is being called Normal instead of None, and the new-row code must follow. The new row should behave exactly as before. When nobody is editing it, its row header shows the new-row icon (the custom template, or the asterisk). A placeholder, if one is set, spans every column while the row is idle or just starting to edit. Nothing visible should change.

In this new-row class, four places compare EditingState against GridRowEditingState.None. GetCellContentType uses it to return the icon template for the row header. The content-creation code uses it to build a C1Icon at a fixed 15 dips. The binding code uses it to set the icon foreground to Grid.ActualForeground. The merge-range logic spans the placeholder from column 0 to Grid.Columns.Count - 1 when the state is None or Beginning. The idle state is probably now named Normal in the enum. A switch elsewhere already moves its case to Normal, and LineBreakModeEx.None is being moved to NoWrap in the same sweep. So every comparison here has to point at Normal, or the file stops building.

I want a straight substitution, not an alias or compatibility member for None. Two names for one state would invite duplicate or missed cases in switches like the content-type one. The meaning of each check must stay identical. That includes keeping Beginning paired with the idle state in the placeholder span, so the layout does not jump before editing really starts. I should still search the rest of the project for leftover uses of the old member. A test should check that an idle new row shows NewRowIconTemplate, or the asterisk when none is set, in its header. It should also check that the placeholder spans all columns in Normal and Beginning but not in Editing.